Each test class in the SollaTra test suite keeps its own copy of the helper that sets "Path=value;..." items in an XML settings or driver file, alongside its own UI-thread setup. These duplicates can drift apart. One shared helper should serve every test class that lays out a demo machine.

DispenseInterTests and SysFrmTests each carry a private static Edit(path, items). Both do the same thing. They skip null items, load the file as an XmlDocument, split the items on ';' and each pair on '=', set the InnerText of the node selected from the document element, and save the file. I want that logic to live once in TestRoot, which already owns the test root's Path and File helpers. That makes it a public static TestRoot.Edit. Callers then write TestRoot.Edit(Path.Combine(dir, "Demo.CCA"), driver). Each test file can drop its System.Xml import, and I use fully qualified names inside TestRoot so no new using is needed.

The behaviour should not change. A null items string still does nothing. A path that selects no node still fails with a null reference, which tells the test author the edit string is wrong. Values that contain '=' or ';' are still unsupported. The UI-thread code is being shared out the same way, through Ui.Host and Ui.WaitFor, but that lives elsewhere. The existing tests that pass driver and level edits should keep working and will cover the moved helper.